The pecoget download tool has several quiet failures. Running "this_week" on a Sunday gives a start date after the end date, when it should cover Monday to Sunday. A unit whose serial number is shorter than ten characters aborts the whole unit with an exception. A chunk that keeps timing out gives up without marking the unit as failed. A final remainder chunk that starts exactly on the end date is never fetched. A file write that fails ten times because of a lock is dropped without any error. Operators need these cases to produce correct data or a visible failure.

Each of the five problems has a single clear cause. For "this_week", the start date is today plus one minus DayOfWeek. That is right for Monday through Saturday, but Sunday has DayOfWeek 0, so datefrom lands on tomorrow, after dateto. I will subtract (DayOfWeek + 6) % 7 days instead. That gives 0 on Monday and 6 on Sunday, and the other days come out the same as before. The serial check takes Substring(6, 4) from vsserialnumber whenever it is non-empty. A serial shorter than ten characters throws, and the catch in Run ends the unit. A length guard fixes this: short serials just skip the "D346" reconnect check and the unit carries on.

For time-outs, once iAttempts reaches maxAttempts the loop breaks. Result still holds whatever the previous chunk set, so a failed download can look successful. Before breaking I will set blnResult to false and Result to TypeLogData.Error, and add a log entry. That entry uses the same LOG_SERVEREXCEPTION message pattern as the other server-error paths, including the server name or address and the increment/last-two-years label. This makes the failure visible without changing the retry count.

The chunk loop breaks when currentDate >= dateto, even though the loop condition allows <=. A remainder that starts exactly on dateto is therefore skipped. If I only loosen the break to >, a zero-length step could loop forever, because currentDate would never move past dateto. So the break becomes currentDate > dateto or inc3 <= 0. A zero-day range ends after its single request, and a remainder on dateto is still fetched. I am using inc3 as the step size here. I need to confirm how it is computed so a non-positive value really means "no progress".

The file-write retry catches IOException ten times and then falls out of the loop silently. I will rethrow on the last attempt (i == 9) so the enclosing handler can log it and report the chunk as failed. That handler still needs a look to confirm it does both. I will update the surrounding comments to describe the new behaviour. Tests should cover these cases: "this_week" run on a Sunday and on a Monday; a serial of nine characters versus one of ten or more containing "D346" at position 6; three consecutive time-outs leaving Result as Error; a range whose last chunk starts on dateto being fetched; a zero-day range making exactly one request; and a permanently locked file causing a reported failure.